The normalized door record has placeholder types. DoorType, OriginalSourceWord, RegionA and RegionB are untyped objects marked "??", and the coordinates are floats. The importer now builds real door data from MIF layers, so these fields need concrete types that match what the importer produces and what canonical JSON serializes.

Today ArenaNormalizedDoor holds DoorType, OriginalSourceWord, RegionA and RegionB as object with "??" comments, and X and Y as float. Several fields also carry a stray "// name" note. An object property serializes as whatever value was assigned, so the canonical JSON that the package store hashes has no fixed shape. Float coordinates do not fit grid cells either: the importer addresses cells by integer X:Y.

I type DoorType and OriginalSourceWord as int, since a door is decoded from a MAP1 word. RegionA and RegionB become string ids defaulting to "", like the other id fields. X and Y become int. The collision descriptor already moves to int coordinates, and the cell and topology edge records drop their "// name" notes, so those match. Callers that assign floats or objects probably need a look. A test should check that a serialized door emits integer coordinates and numeric door type and source word, and that the region ids default to empty strings.